The report-building code in the BePro namespace is hard to read. The nested loops that walk child data use generic numbered names such as dataView1, dataRowView1, filterString1 and dataRow1. A bare flag drives the two-up pairing for the Cl_2 and Jx_2 reports, and nothing says what it tracks. A maintainer reading the Fyhz, Qfcx, Fbfx, Dwbj, Cl_2 and Jx_2 sections has to trace each variable back to find out whether it holds a collect row, a quota row or a total row. I want these locals named for what they hold, with the report output left exactly as it is.

The report filling code has several sections that each loop over an outer DataView and then over an inner one. For Fyhz and Qfcx, the inner view is filtered from the "Collect" table by type and isdy. For Fbfx and Dwbj, it is the "SeparateQuota" child view sorted by zmxh. In every case the inner view is called dataView1 and its rows dataRowView1, which sit right next to dataRowView for the outer row. In Fyhz the filter string is filterString1, and in Dwbj the closing total row is dataRow1 beside an existing dataRow. The digits carry no meaning, and it is easy to read dataRowView where dataRowView1 was meant.

I plan a rename only, scoped to each usage. The Collect-backed views become collectView and collectRow, and the Fyhz filter becomes collectFilter. Qfcx already calls its filter filterString, so it keeps that name. The SeparateQuota views become quotaView and quotaRow. The Dwbj total becomes totalRow, which fits the nearby comment that band 2 marks the closing project total. I am not merging the near-identical Fyhz and Qfcx loops or the Cl_2 and Jx_2 pairing loops into shared helpers. They differ in small ways: Qfcx computes clrow from code == "ZZJ" and uses groupIndex, Cl_2 reads scjg while Jx_2 reads cljg, and their filters differ. A refactor that changes structure would carry more risk than this readability pass warrants.

For the pairing, flag is true exactly when a left item is waiting for its partner. On a false pass the code builds arrLeft. On a true pass it combines arrLeft with the current row into one output row and clears arrLeft. Then it toggles. hasLeft describes that state directly. The variable is declared in the Cl_2 case and reassigned in Jx_2 because both cases share the switch scope. The existing comment in Jx_2 names the variable, so that comment must change in step or it will point at a name that no longer exists. I'll keep the declaration where it is and keep the reset to false, because moving the declaration is a separate concern.

Scoping needs some care. dataView1 is a using-scoped local in Fyhz and Qfcx, but a plain var in Fbfx and Dwbj. I must make sure quotaView and collectView don't collide with anything already declared in the enclosing case. The switch cases share one scope for locals declared directly in them, but these are declared inside nested blocks or using statements, so reusing the same new name across cases is fine as long as no outer declaration exists. Likewise, totalRow must not clash with another local in the Dwbj case.

Every reference inside the loop bodies has to move together. In Fbfx that includes the long Rows.Add argument list and the name and dedh reads. In Dwbj it includes the bjje minus zcf subtraction and the gcyl zero check that guards against DivideByZeroException. One missed reference would either fail to compile or, worse, quietly bind to the outer dataRowView if I typo toward it, so I'll compile and scan carefully.

Since behavior must not change, a test should produce each report (Fyhz, Qfcx, Fbfx, Cl_2, Jx_2, Dwbj) from a fixed document and compare the tables to output captured before the rename. The cases worth pinning are an odd item count in Cl_2 and Jx_2, where the last item lands in its own row; a quota with zero gcyl, whose unit prices stay 0; the Fbfx discipline label prefix; and the final 工程总价 total row carrying band 2 and the summed gcjg.